The mail collection routine in the player mail manager keeps its gold, diamond and experience totals in counters named num2, num3 and num4. Nothing in those names says which currency is which, so it is hard to confirm that the right value reaches the right slot of the reward tip, the chat message, or the mail-money addition. It also builds the item text through a needless temporary copy. I want the routine to read clearly, with names that match what each value holds. What the player receives and sees must not change in any way.

Right now the collection routine starts three integer counters at zero and walks the mail's item list. Entries without a basicID are currencies chosen by type. Type 10 adds diamonds and stores the amount in num3. Type 8 adds gold and stores it in num2. Type 7 adds experience and stores it in num4. After the loop, the mail's money is added to num2. The three counters then decide the summary text, and they are passed to Z_BaoHeTip.ShowBaoHeTip as num2, 0, num3, num4. Nothing about that behaviour is wrong for this task. The trouble is that a reader has to trace the type checks every time to learn that num2 is gold and num3 is diamonds, while the tip's argument order puts gold, a zero, diamonds, then experience.

I'll rename the counters to gold, diamond and exp. That makes the mapping obvious at each use: the assignments in the type branches, the `gold += playerMail.getMoney()` line, the three `0 <` checks that choose the localized label ("jinbi", "xuanshi", "jingyan"), and the ShowBaoHeTip call. The same kind of cleanup is going on in nearby files, for example PlayerMail's item reading and time formatting and the bullet control's speed ranges. Matching names across them helps. I'm keeping plain locals rather than bringing in a struct or dictionary for the totals. The routine is small, and the tip call takes separate positional ints anyway, so a container would only add indirection.

The one step that is not a pure rename is in the loop that appends item names for entries with basicID > 0. Today it copies text into text2 and then passes text2 as the first element of the string.Concat array. The array elements are evaluated before the assignment back to text, so passing text directly gives the same string. The temporary can go.

I'm deliberately keeping this pass behaviour-identical so it can be reviewed as a rename. That includes how the currency summary is built. As the existing comment says, each later currency check assigns text rather than appending, so only the last currency present is shown. It also includes gold being added to the shown total before the mail money is actually credited near the end. Whether the summary should change is a separate question and doesn't belong in a rename. Negative or zero amounts still fall through the `0 <` checks exactly as before.

For verification, a test should collect a mail that has gold, diamond and experience entries, some mail money, and at least one basicID item. It should confirm the system message text is unchanged, including the "youjianhuodexxx" prefix and the appended item names. It should also confirm ShowBaoHeTip gets gold (including the mail money), 0, diamond, exp in that order. A second case with only gold, or with no currency at all, checks the empty-text and single-currency paths.